The code that turns a database name (such as "epoczta3_puw") into an official journal exists twice. The registration-data config element has its own private switch, and the journal helpers use a shared mapping. The two can drift, so a registration file with no Journal attribute may resolve to a different journal than the one the helpers show for the same database. I want a single mapping used in both places. I also want a newly created registration file to default to the MAZOWIECKI journal instead of DZ.

When the registration-data element loads, it checks two things: that a DbName is present and that the Journal attribute is empty. If both hold, it derives the journal from a private GetOfficialJournalByDbName. That method lowercases the name and switches over about eighteen "epoczta3_*" names. Any name it does not know falls back to OfficialJournal.DZ. The journal helpers do the same lookup by calling dbName.GetOfficialJournalByDbName(), which is an extension that probably lives in a shared extensions class pulled in through Solmeren.Common.Queries. So the same rule is written twice, and only one copy is likely to get updated when a journal is added or renamed.

My fix is to delete the private switch and call the shared mapping in both places, as OfficialJournalExtensions.GetOfficialJournalByDbName(dbName). I am writing the call in the explicit static form rather than the extension form. That lets me drop the Solmeren.Common.Queries import, and it makes it obvious at each call site which mapping is used. A second option would be to keep the private method as a thin wrapper, but that still leaves two names for one rule and adds nothing. In the helpers I make the same change at both call sites so the whole project reads consistently. Two of the other config elements lose the same unused import.

The default template that builds a fresh Register root currently writes (int)OfficialJournal.DZ as its Journal attribute. I am changing that to OfficialJournal.MAZOWIECKI. The value is stored as an int, so I need to confirm the enum value is what the rest of the code expects for a newly set-up installation.

There are several edge cases. The old private method ignored case through ToLower. I need to check that the shared mapping also ignores case, otherwise existing files with mixed-case database names would resolve differently. I also need to look at its fallback for unknown names. The old code returned DZ, and if the shared one returns something else, files with an unrecognised DbName and no Journal attribute will change journal on load. A null or empty DbName never reaches the mapping from this config element, because Load guards with string.IsNullOrEmpty. The helper path that builds the journal title has no such guard and no exception handling, and that behaviour stays as it is. I should also check that every case the private switch handled, including the NBP and MINROL names, exists in the shared mapping before I delete the switch.

With the method gone, the "Loads data" summary that sat just above LoadAll becomes confusing next to the remaining code, so I am dropping it. LoadAll itself stays. Other config elements appear to be gaining a LoadAll of their own in the same round of work. I am not changing anything else in this element's Load or Save.

Tests should cover three things. First, loading a registration file that has a DbName and an empty Journal attribute should give the same journal that the helpers map for that name, for each known "epoczta3_*" name and in mixed case. Second, an unknown name should land on the shared fallback. Third, a newly created default file should carry the integer value of MAZOWIECKI in its Journal attribute. The config tests share static paths, so these cases belong in the existing "ConfigFile" collection.